The colour palette control and several neighbouring classes carry misspelled identifiers: SetColorPalet, AligeTitle, defaultLableColor, baseShaperadius, tielSquareSize, colorPaletViewbox, plus others in the dialog base and texture generators. Two of these, SetColorPalet and AligeTitle, are public methods that other controls call, so the typos are part of the API people code against. They make the code harder to search, read and autocomplete. The spellings should be corrected throughout, public names included, with no change in behaviour. Every existing caller should keep compiling and working the same way afterwards.

The palette control is a UserControl that builds a grid of rounded-square swatches on a SkiaCanvas inside a Viewbox. It can optionally add two control cells, one with a checkerboard and strike line for transparency and one with a plus for a custom colour. The logic is fine. The names are the problem. The viewbox field is colorPaletViewbox, the radius is baseShaperadius, the checkerboard paint and size are transparentSecondColorTielSquare and tielSquareSize, the label colour backing field is defaultLableColor, and two public methods are SetColorPalet and AligeTitle. The property DefaultLabelColor is already spelled correctly, but its backing field is not, which makes the mismatch obvious.

I plan to do a pure rename and leave logic alone. One option would be to keep the old public method names as obsolete forwarders. That would preserve compatibility for unknown consumers, but it leaves the misspelled names in the public surface, and the callers I know of live in the same codebase. The colour control calls AligeTitle from both branches of its title-alignment setter and calls SetColorPalet on pinnedColors. I will update those call sites directly. Whether anything outside the solution uses these methods still needs a look before I drop the old names outright. If something does, an obsolete shim is the fallback.

The private renames are local, but some appear many times. baseShaperadius feeds shapeSize, the round rect bounds, the AddPath offsets, the diagonal line, the checkerboard loop bounds and parity expression, and the plus arms. Every occurrence has to move together. I will keep the arithmetic exactly as it is: radius 30, tile size 10, margine 8. I am deliberately leaving the field margine unchanged for now. It is also a misspelling, but renaming it is not needed for the identifiers I am targeting, and folding it in would widen the sweep. The doc comment on AddList names SetColorPalet, so it should be updated to match.

While I am at it, the same sweep covers other obvious typos. In the colour control, ofset becomes offset and o2size becomes overlap, which also describes its meaning better. In the texture generators, rassPaint becomes grassPaint, xscl and yscl become tileWidth and tileHeight, and notFinish becomes rowEnd. In the dialog base, InputFieldBackgroud becomes InputFieldBackground, RemovePointerEventrsFromHeader becomes RemovePointerEventsFromHeader, and senderControll becomes senderControl. InputFieldBackground and RemovePointerEventsFromHeader are protected, so subclasses that reference them must be updated too. I expect some exist, and a solution-wide search should find them. AXAML or binding strings that refer to these names by text would not be caught by the compiler, so I also need to grep for the old spellings as strings.

There are a few edge cases. The MaximumColorPalettePanelSize setter dereferences the viewbox and relies on AddList having run first. The rename keeps that ordering assumption unchanged. In AddList, SetColorPalette still has to run before colorDraw is assigned as the viewbox child. The wood texture cache key uses WoodString plus plankHeight, and renaming the local dimensions does not touch the key, so cached tiles stay valid.

For testing, the build is the main guard: any caller still using an old name fails to compile. Beyond that, I would want a test that pins down behaviour. Constructing the list and calling SetColorPalette with and without control colours should produce a shape count of length plus two and length respectively. AlignTitle should put the viewbox in row 0, column 1 when horizontal and in row 1, column 0 otherwise. Setting DefaultLabelColor should update the title foreground when the list is not selected. A rendered snapshot of the checkerboard cell would also catch any slip in the renamed tile arithmetic.